Several things in the image window misbehave. Opening a file that is not a valid picture breaks the current session instead of reporting the error and keeping what was loaded. A new file keeps the previous rotation and flip. The threshold, gamma, brightness and contrast sliders do nothing while dragged. Leaving the threshold box resets Max speed. Contour wipes out filled shapes instead of leaving their outline. Mirroring a DXF can make a full ellipse disappear. A clicked point is reported in picture pixels, not in the millimetres the G-code will use. The Zoom and Edge buttons show as checked even when they are disabled.

Today LoadFile sets ImgFileName, the file type label and DXFMode first, and only then calls Image.FromFile inside the picture branch. A file that is not an image therefore throws after the form has already switched to it. I will decode the bitmap up front, inside a Try, when the extension is not DXF. On failure I show "Error loading image: " with the message and exit before anything changes. If it succeeds, the branch just assigns the decoded Picture. The method already resets LastRot and LastFlip, but CurrRot and CurrFlip survive from the previous file. I will reset those too and call UpdateModInfo so the displayed state matches.

Mirror computes Across − A2 and Across − A1 and wraps each independently. With a full ellipse from 0 to 2π mirrored across π, both ends land on π, giving a zero sweep, so the ellipse vanishes. The fix is to keep the sweep. I measure A2 − A1, add 2π to a non-positive value, wrap only the new start, and set the end to start plus sweep. The end may then exceed 2π. That should be fine for an arc, but the DXF drawing code probably deserves a look.

Several slider problems come next. txtSoglia_Leave resets nudMaxSpeed from ApplConst.MaxSpeed and re-runs the override handler, which has nothing to do with the threshold. I will drop both. tbSoglia has no Scroll handler, so I add one that copies the value into the box and reuses the Leave logic. Gamma, brightness and contrast get one shared Scroll handler. It updates their labels, with gamma in hundredths so 200 shows as "2", and rebuilds the adjusted picture from originalImage through imgAdjust with all three values. Rebuilding from the original avoids stacking adjustments.

Contour relies on ImgArray.Contour, which whitens pure black pixels. A solid disc therefore loses its boundary along with its inside. Before calling it, I will scan the adjusted image. Any black pixel with a neighbour from GetMatrix lighter than tbSoglia.Value gets bumped to grey 1, so the edge survives and only the interior turns white.

For clicks, I want the coordinates the generated code will reach, so I will build a single matrix from box to mm. It maps box to pixels via the fitted rectangle, renamed PictureBounds. For a picture, it then maps pixels to the set ImgWidth and ImgHeight with Y flipped and the origin added. For a drawing, it uses the DXF scale factors and dxfOffset. MouseDown stores the result in resolution steps. Paint inverts the same matrix to place the cross, so the two directions cannot drift apart.

tsbSetup_EnabledChanged currently forces tsbEdge.Checked whatever its enabled state. tsbZoom sets Checked directly, also ignoring that state. I will add Edge, Zoom, Invert and Contour to the handler; Invert and Contour stay unchecked because they only act. The zoom click will route through this handler. I will also turn the Select Case True blocks into If/ElseIf chains on reference identity, which read more plainly.

Tests should pin down:
- dragging tbSoglia updates the box and the image;
- nudMaxSpeed keeps its value;
- the gamma, brightness and contrast labels and their effect on pixels;
- a contoured disc that is hollow but keeps its rim;
- Zoom showing checked only while enabled and on.